On the mandatory disclosure screens, selecting a row in either disclosure grid does not reliably act on that row. Deleting from the first grid, and both loading and deleting from the second grid, read the order number from a column that probably does not belong to that grid, so the wrong record or no record is loaded or deleted. Each grid should load and delete exactly the record in its focused row. The same fault appears on several forms and should be fixed on all of them.

Each handler reads the focused row's order number with GetRowCellValue on the grid's view, passes it through SetIntegerValue, and hands it to the DBL fetch or delete call. The column argument is wrong in three places. The delete for grdView_MandatoryDisclosure passes col_OrderNo, while its own order-number column is probably col_MD_OrderNo. For gridView_MandatoryDisclosure2, the fetch passes col_MD_OrderNo and the delete passes col_OrderNo. The comments already say the focused row's order number should select the record. Asking a view for a column it does not own probably yields nothing, SetIntegerValue then likely returns a default, and the DBL call acts on the wrong order number or on none.

The smallest fix is to pass the column that belongs to each view. The first grid uses col_MD_OrderNo. The second grid uses gridColumn3, which appears to be its order-number column, although the name says nothing about its content. Renaming that column would be clearer, but it means editing designer code on every form. I will keep the existing field and confirm in the designer that gridColumn3 is bound to the order-number field of gridView_MandatoryDisclosure2.

The same copy-paste mistake is in the other disclosure forms. Their fetch and delete calls need the same correction so the screens behave alike. A test should focus a row other than the first in each grid and check two things. Fetch should fill the text boxes from that row's record. Delete should remove only that record after the refill. It should also check that the remaining rows keep their order numbers, as the comment on the first grid states.